On the class maintenance screen (Maestros > Códigos de producto > Clases), what I type into the description box is never saved. When I create a new class, it is stored with an empty description. When I change an existing class's description, the old text stays in the database. The margin and cash-discount fields save correctly, so the description is the only thing lost. Saving should write the description I typed. If I leave the box alone, it should keep the stored description, without the family and category text the box shows in front of it.

The save routine fills the "descripcion" parameter from the field sDescripcion, not from txtDescripcion. That field is only set when a record is read. The read stores the raw column value in sDescripcion and puts "family category description" into the text box. So on a new class the parameter is an empty string, and on an existing class it is whatever was last loaded. The user's typing never reaches it. The comments on the read and on the parameter say this openly.

Reading txtDescripcion.Text directly at save time looks like the obvious fix, but it would write the prefixed display text for every record the user loads and doesn't touch. So I keep sDescripcion as the value that gets saved and update it when the box changes. I'll hook the editor's ValueChanged event, next to the existing KeyDown handler, and copy the box text into sDescripcion. Setting Text during the load will probably fire ValueChanged too and overwrite sDescripcion with the combined string. So in the read I assign sDescripcion after setting the box text, and the raw value wins. One thing still needs a look: once the user edits a loaded record, the whole box text is saved, including any family and category prefix they left in place. Both comments need rewording to match the new behaviour.

The test should create a new class through the main window's menu, fill in family, category and class codes, and press Return on the class code. Then it types "Frenos" into the description, sets margin and cash discount, and saves. It asserts the two dialog messages and that btrim(descripcion) for that class equals "Frenos", next to the existing checks on utilidad and dd.